When the bearer check in RefreshToken fails and the code route then gets a new token, RefreshToken still returns the first, failed result. A caller that looks at the returned status and token sees a 401 or an expired token even though the refresh worked. The new token only reaches it through the client's bearer header. RefreshToken should return the code route's result whenever that route succeeds. The token routes in this client also lean on helpers with unclear one-letter names for the timestamp, token handling and expiry check. They should read plainly so that the refresh flow can be followed and tested.

Each token route in TokenClient builds a query and adds a timestamp from DeviceInfo.a(). It sends the body, deserializes a TokenResponse inside a try with an empty catch, and passes the token to TokenStore.a before returning status and token. RequestBearerToken does a GET and hands a non-null token to UserTokenStore.a. RefreshToken starts by calling TokenRequestService.a(this). It falls back to RequestTokenByCode on a 401, on a 503, or when TokenExpiry.a gives zero or less for a non-null token. On a 200 with a non-empty value from TokenProtector.a, it sets the bearer and stores the token, but it still returns the first result. The comment there admits that callers see the new token only through the header and the store.

The bug is that last return. The fallback result is dropped, so a caller that branches on Item1 treats a successful refresh as a failure. I will assign the fallback tuple to result inside the success branch. The failure cases keep returning the first result, and the comment will be rewritten to say that a successful fallback replaces it. I am not making RefreshToken always return the fallback tuple. A failed fallback tells the caller less than the original 401 or 503 did, and the existing comment promises that the current bearer stays as it was in that case.

The one-letter helpers make this hard to reason about, so I am replacing them with direct calls. TokenRequestService.a(this) becomes this.RequestBearerToken(). TokenExpiry.a(token) becomes the token's Identity value, compared with the same <= 0L bound. TokenProtector.a(token) becomes Access_token. DeviceInfo.a() becomes a named timestamp helper. The old store calls become a sanitizing step on the token itself, so each route has one clear thing it does with what it got back. I could have kept the helpers and only renamed them. That would still hide what each one reads off the token, though, and the expiry and access-token checks are plain property reads.

Dropping the store calls changes behaviour. The routes no longer write to TokenStore, and RequestBearerToken no longer writes to UserTokenStore. Anything that reads those stores afterwards probably has to get the token another way, most likely from the returned tuple, which is why returning the fallback result matters. I still need to look for every reader of those stores and every caller of RefreshToken that relied on the old return. I also need to check that the new timestamp helper produces the same value DeviceInfo.a() did, since the server may validate it.

On null handling, RequestBearerToken keeps its null guard, so a null result is still returned as is. In the other routes a null from DeserializeObject now throws on the sanitize call inside the try and lands in the empty catch. What the method returns then is decided by the code after the catch, and I should confirm that path still hands back the status with a null token. In RefreshToken the null check on Item2 still sits before the Identity comparison, so a null token with a status other than 401 or 503 skips the fallback as before.

Tests should pin down several cases. A first call that returns 401, followed by a 200 with a non-empty Access_token, should return the fallback tuple and set the bearer. A fallback that returns non-200 or an empty Access_token should return the first tuple and leave the bearer alone. A token with Identity of zero should trigger the fallback. A null token with a 200 should not trigger it. The timestamp field should still be present in each route's body.